Opening a .bz cartridge file builds every object the file names, whatever its type. Only afterwards does the result get cast to Cartridge, so a file holding something else has already been built before it fails. Opening a .bz should accept only the kinds of objects a saved cartridge holds. Anything else should be refused with a serialization error before it is built, while normal cartridges still open as before.

The serial open path opens the file read-only and hands it to a bare BinaryFormatter. It casts whatever comes back to Cartridge and closes the stream. Nothing limits which types the formatter resolves. A file holding, say, a StringBuilder is fully built, and the cast then fails with a cast error rather than a serialization error. Checking the result after Deserialize is too late, because the objects already exist. So I'm setting a SerializationBinder on the formatter, which is asked for each type before any instance is made.

The binder resolves the name with Type.GetType. It throws SerializationException if the name doesn't resolve or isn't allowed. Allowed types are anything from the framework's own assembly (typeof(Data).Assembly), plus primitives, enums, string, decimal, DateTime, Guid, ArrayList and Hashtable. Arrays and List<T> are allowed when their element type is, checked recursively.

Hashtable probably serializes its keys and values as object arrays. It still needs a look whether that path reaches the binder and is refused here. The existing round-trip test must keep passing. A new test should write a StringBuilder into a .bz file and assert that Data.OpenSerial throws SerializationException.